Calling Start on SphinxReaderManager is supposed to read exactly one card and then close the reader. Today the background polling loop keeps reading the same reader while Start runs. Whichever read happens to run first takes the card, so a card meant for Start can arrive through the polling loop instead, or both can report cards. Start should have sole use of the reader until its single read finishes. It should report only the next card, close the reader afterwards, and leave the polling loop stopped. The test suite should check this reliably.

Right now Start checks `sphinxPtr`, calls `SpnxReaderReceiveW26` on it and then closes it with `SpnxReaderClose(ref sphinxPtr)`. Clearing the field that way is what makes the polling loop exit at its next pass. The loop only stops after Start's read has finished, though. Until then, both threads are reading from the same handle. A card that shows up during that window can go to either reader. The polling loop may also pick up the card that follows, and it raises `DataRecived` for it. That is the race.

My fix is for Start to take the handle away from the loop before it reads. I swap `sphinxPtr` to `IntPtr.Zero` with `Interlocked.Exchange` and keep the old value locally. Once the field is zero, the loop ends at its next pass. Then I join `thread`, so any read the loop is already in the middle of finishes before Start issues its own. After that, Start is the only user of the handle. It reads, builds the number, closes its local copy and raises the event. I prefer the exchange to a plain check-then-clear, because only one caller can get a non-zero handle from it. A second Start, or a Start racing with Dispose, sees zero and does nothing. A lock around the read would also work, but the loop would still run. This approach stops the loop, which matches what Start is meant to do. One thing I still need to check is how long the loop's in-flight read can block, because the join waits for it. I also need to confirm that `thread` is only null when no loop is running.

The return code of the receive is still ignored. A failed read therefore still produces a number built from zeroed bytes. That behaviour is outside this fix.

For the test, I pull the reader setup and teardown into a shared helper, so the existing Wiegand test and the new one set up the same way. The new test uses a named pipe made with `mkfifo` instead of a temp file. Writes to the pipe then wait for a reader, and the data can be consumed only once. It starts Start on a background thread, waits briefly, and writes two frames: card 4660 and then 4661. It checks that Start returns within the join timeout. After a short extra pause, it checks that the collected events contain only 65536 × 3 + 4660. That single value proves the polling loop neither took the first card nor reported the second. The outcome depends on timing, so the test runs a few rounds, each with a fresh reader on the same pipe.